Calling GetSelectTypeDlg a second time with new assembly inputs, before the user has ever opened the find panel, fails. The refresh should quietly replace the tree with one built from the new inputs, and the old tree's nodes should not be left behind.

Today SetInputs in DotNetSelectTypeDlg keeps the old m_assemblyInfos pointer only to tell a first call from a later refresh. On every refresh it rebuilds the tree, updates m_findControl.TotalNodes, and then calls m_findControl.StartFind so that old search results match the new tree. StartFind uses BeginInvoke, and BeginInvoke throws while the find control has no window handle. That is the case when the find panel has never been shown, so a second call from GetSelectTypeDlg breaks. I will add a check of m_findControl.IsHandleCreated to the condition. With no handle, no search has run, so there are no stale results to redo. I do not want to force handle creation just to run a search nobody asked for.

The test in SelectTypeDlgTests should lay out HostFile first, then TestFile, through the same vee2Net, with the panel never shown. It should check that the call does not throw and that tree.Nodes holds exactly one node, so the second call replaces the tree instead of adding to it.